In the trade-wise net position list, the market-value columns are not showing real figures. That includes the trade price column, which uses today's quantity and average, and the column that uses the net total quantity and net average price. They go through a mark-to-market helper that is only a placeholder, while a sibling code path uses a differently named routine for the same calculation. The columns should show the actual computed value, consistently across both paths.

In this row builder, the two columns call CalculateMTM and format the result to 4 decimals when lMarket equals MKT_CURRENCY_VALUE, and to 2 decimals otherwise. One column passes lNetTotalQuantity and lNetAveragePrice. LABEL_TRADE_PRICE passes lTodayNetQuantity and lTodayAveragePrice. CalculateMTM is declared in this class as a ParamArray function that returns Nothing, so these columns never get a real number from it. A similar block elsewhere in the class calls MTM_OVER_VALUE_CAL with the same argument shape. That makes two names for one calculation.

My fix is to route every one of these calls through CalculateNetValue, which has the same argument order: exchange, market, price, quantity, average price and multiplier. The placeholder CalculateMTM then goes away, along with the other name. I could fill in the stub instead, but that would keep a loosely typed ParamArray signature and a second routine for the same result. Before I do this, I still need to check that CalculateNetValue really takes an Integer exchange and an Integer quantity in that order.

The existing error behaviour stays as it is. CInt(lExchange) fails on an exchange id that is not numeric. CInt on a quantity outside Int32 throws OverflowException. Either failure ends the row in the Catch block. The decimal choice still depends only on MKT_CURRENCY_VALUE. Every caller has to move together, because once the placeholder is removed any leftover call will no longer compile. A test should build rows for both a currency market and a non-currency market, and check that each column equals CalculateNetValue for its own quantity and average, formatted to 4 and 2 decimals respectively.